The flowchart editor takes its colours, fonts, grid and anchor visibility, auto-zoom, renumbering, text mode and crossover style from the user-level preferences. Those settings belong to the project, so two projects open on the same machine cannot look or behave differently. Creating a flowchart is also wrong in the same way. It records "LastFlowChart" in the user preferences, then copies the user preferences content into the project. I want every one of these reads and writes to use the project's preferences, so that a project carries its own editor settings and saving a project stores only project data.

The method that rebuilds the drawing cache reads everything through App.Preferences[pt.User]. That covers the designer and selection brushes, hot-spot pens and brushes, the block, grid, anchor and line pens, and the block fonts and fill colours. It also covers the EzTrac colours, the ruler brushes, pen and font, the boolean flags such as AutoZoom, GridLines, ColorBlocks, AutoNbr and TextMode, and the CrossOver setting. The booleans only count as on when the stored value is exactly "1". The new-flowchart path sets the "Nano.Project" prefix on the user set, updates "LastFlowChart", and assigns that set's PreferencesContent() to _Project.Preferences. So the project ends up holding whatever the user file contains, which is the clearest sign that the wrong set is used.

The cause is just the index into App.Preferences. The fix is to read from pt.Project throughout. I won't make the editor fall back from project to user for each key. The code already treats the preference set as a single object with one Prefix and one Errors list, and splitting lookups across two sets would make the prefix juggling much harder to follow.

The prefix is the risky part. Prefix is state on each preference object, and this method switches it several times: "Nano.FlowChart", then ".Blocks", back again, then ".Blocks.EzTrac", ".Ruler", and finally back to "Nano.FlowChart" before the root-level flags. Suppose one read stayed on pt.User while the nearby Prefix assignment moved to pt.Project. That read would use the user set's stale prefix and quietly return the wrong key. So every Prefix assignment, Errors.Clear, Color, Font and Item call in the method has to move together, and I'll check that none is left behind. The new-flowchart sequence has the same need: the "Nano.Project" prefix, UpdateDataElementEx and PreferencesContent must all address the same set.

What else has to change: the companion editor also toggles TextMode by setting its own _PreferencesPrefix and writing the value, then reads it back. It also reads "NewFlowchartHelpNote" with a default of "2" in New(). Both have to use the project set as well, or text mode would be saved in one place and read from another. I'll search the rest of the project for other pt.User readers of "Nano.FlowChart" keys. While I'm in the edit dispatch, I'll also make the BlockTypes case labels and the ChartTypes comparison for Resume blocks match the names the enumerations now use. The decision dialog cases become Enable and NoOp. The external-object cases become ExAction, ExTest, ExStop and ExAbort. The chart check becomes TaskChart. I still need to confirm that each name points to the member I intend, because a mismatch would send a block to the wrong dialog.

One edge case worries me. A project whose stored preferences lack some of these keys may behave differently from the user file, which probably has them all. I need to check what Color, Font and Item return for a missing key under the project set. A null font would break the message-font sizing, which reads FontFamily and Style straight away.

A test should give the user and project sets different values for a colour, a font and a flag such as GridLines. It should then run the cache refresh and assert that the project values win. It should also check that the project set's prefix is "Nano.FlowChart" afterwards. A second test should create a flowchart and confirm two things: "LastFlowChart" lands under "Nano.Project" in the project set, and _Project.Preferences no longer contains user-only entries. A third should toggle text mode and check that the value stored in the project set matches the menu state.